The LAN test where a second copy of the game finds the host, joins and is hurt by its shot stops once the hit registers. It never checks what happens when that guest leaves. It also leaves state behind for later tests. Teardown stops the UNET host but never drops the Photon connection that the menu opened. The aim that turns the local player toward the guest also ignores the HUD scale. The test should confirm that the host sees the guest's "LeftRoom" notice. It should also leave each following test starting clean, both outside the LAN and off Photon.

Today the teardown clears PlayerPrefsStore.IsHintShown and the UNET_PORT and UNET_DISCOVERY_PORT variables. It calls NetworkManagerHandlerUNET.Instance?.StopHost() and then Dispose(). Its summary says the LAN session flag is static. The menu also joins a Photon server, though, and nothing tears that down, so the next test may start still attached to it. A bare NetworkClient2.Disconnect() probably isn't enough, because the disconnect only takes effect once commands are flushed. So I send outgoing commands on NetworkClient2.networkingPeer and loop DispatchIncomingCommands() until it returns false. After that I call CacheSendMonoMessageTargets(null), so that callback targets cached for this test's objects are cleared. Those objects are about to be destroyed. I'll update the summary to say the teardown covers Photon too.

The test itself turns the player by feeding Mouse X the raw atan2 angle in degrees. It seems mouse input is scaled by PlayerPrefsStore.HudScaleX on the way in, so at any scale other than 1 the shot misses. I'll divide the angle by HudScaleX instead of hardcoding a correction. That way the test follows whatever scale the prefs hold.

For the new leave step, after the guest's HP drops below 100, I tell the copy to type "call GameNetworkManager.LeaveRoom". Then I pump the host. The guest is a separate process, so the host has to sleep briefly and run a frame on each pass. It stops when any TextMeshProUGUI contains guest + "LeftRoom", capped at 100 tries so a broken path fails instead of hanging. After the loop I assert that text is there. Then the host calls GameNetworkManager.Instance.LeaveRoom() itself and runs three frames, so its own leave path runs before teardown. I'll rename the test to ASecondCopyFindsTheHostJoinsIsHurtByItsShotAndLeaves.

What the test should pin down is that a guest's leave reaches the host and shows up as a notice naming that guest, and that the host can then leave without error. The Dispose cleanup should run whether or not the test body passed. That keeps a failure here from spreading a live Photon session into unrelated tests. Separately, the render recorder timing test in AssetsTests is being dropped, so nothing here should depend on it.